The library hardcodes the web address it downloads the demo SmartServer configuration, the demo grid view and the SmartServer app images from, and the test bench hardcodes the IP address of the LNS server it reads networks, channels, devices, functional blocks and variables from. Anyone running against a different download site or test machine has to edit code and rebuild. These addresses should be user-configurable settings, defaulting to this machine, so deployments and test setups can change them without recompiling.

Right now every download URL in this file is a literal string. There are the demo config file location and GetDemoConfigPathOnWebsite, the demo grid view location and GetDemoGridViewPathOnWebsite, and GetSmartServerImagesRootAddress. They all share one base and differ only by subfolder: SmartServerConfigurations, GridViews and SmartServerImages. One of them even carries a doubled slash before "download/GridViews/". The test bench's GetAndSave* helpers likewise pass a fixed IP to GetNetwork, GetChannel, GetDevice, GetFunctionalBlock and GetVariable.

The library already keeps user-scoped settings for the FTP address and login, so I'm adding two more string settings there: downloadsAddress and testBenchIPAddress. I'll change the settings header comment to match. Each call site then builds its URL by appending the subfolder to Properties.Settings.Default.downloadsAddress. That also removes the stray double slash. I could have added one shared helper for the base URL, but the settings property already fills that role and matches how the FTP address is read. The downloadsAddress default is a local address with a port, ending in a slash. That trailing slash matters, because callers just concatenate onto it. A user who sets a value without the slash gets broken URLs, so the settings docs should say so. testBenchIPAddress defaults to 127.0.0.1.

The settings designer file and the app.config settings section probably both need the new entries so they stay in sync; I still need to check the config. A test should pin down that each path getter returns the configured base plus the expected subfolder and file name. It should also confirm that changing the setting changes the resulting URLs.